Uploading an app to an Android device needs more than the one launcher package path available today. The upload also needs the launcher's installable APK, the place in the app's folder where its device files go, and which on-device settings file it must leave untouched, so user settings survive re-uploads.

Right now this class exposes a single AndroidLauncherPackage, which resolves to androidlauncher.pspac under the install location's "target" folder. That name is ambiguous once the Android side also needs the launcher APK from the same folder. I want two clearly named properties instead: one for the local .pspac and one for the .apk. Renaming the existing property means every caller of AndroidLauncherPackage still needs a look and an update. I also want two constants the upload code can rely on. One says that device files sit at the root of the app's folder, so it is an empty string. The other names the settings file, basic.cfg, which an upload neither sends nor overwrites.

Keeping these in this one place is better than repeating literals in the upload and debugger code. The empty path is the edge case: wherever it gets joined with a folder, the result should be the folder itself, with no stray separator. A test should check that both launcher paths resolve under "target" with the right extensions. It should also check that uploading a project skips and keeps an existing basic.cfg on the device.